Several test classes repeat the same boilerplate. Each builds a Bitmap filled with one colour and adds it to a movie's library, and each searches the control tree for a control of a given type using its own local helper. This duplication makes the tests noisy and easy to get subtly wrong. The tests should instead share one helper for each job so they read briefly.

In the draw-line test, the code creates a 40 by 40 Bitmap, clears it to white through Graphics, and adds it with Movie.Library.AddImage. It then walks the tab's controls with a hand-written breadth-first Queue until it hits an ImageEditor. That loop dequeues until the queue is empty if no editor exists, so a missing editor probably shows up as an empty-queue exception rather than a clear failure. The same fill-and-add code appears in the red-image tab helper and the filter test. The movie and property tests carry their own recursive FindEditor and one-level Child<T>.

I'm moving the bitmap setup into TestHelpers as a single function that takes the movie, name, colour, width and height, and returns the BitmapItem. TestHelpers needs a using for QuataRex.Animation so it can see Movie. For the editor lookup I reuse the existing Find<T> over Tab.Controls, and this file reaches it through the static import of TestHelpers. I should check that Find searches nested controls, because the comment says the editor sits inside the tab's image panel. The test's assertions about the drawn line stay unchanged, so they confirm that the helper produces the same white 40 by 40 image as before.